In the nonlinear layer properties tree, the Shear Strength input appears for the wrong soil models. It should appear for GQ/H and Yee layers, the models that actually take a shear strength, and not for MKZ. Otherwise users get a missing or spurious input.

Today, when the analysis is nonlinear, the view model adds the ShearStrength node only when soilModel is eSoilModel.MKZ or eSoilModel.GMZ. The eSoilModel members are being renamed across the project. In the parameter tree elsewhere, the old HH branch becomes MKZ, the old MKZ branch becomes GQ_H, MKZ_Discrete becomes Points, and GMZ becomes Yee. So the old MKZ here meant the theta-parameter model, which is now GQ_H, and GMZ meant the reference-strain/alpha/gamma model, which is now Yee.

If I keep the literal MKZ case, shear strength would show for the reference-strain model that was HH, and it would vanish from GQ/H. I'll map the cases to GQ_H and Yee. I'll also update the comment so it names those models. Other models still fall through with nothing added, and linear analysis adds nothing.

A test should check that ShearStrength is present for GQ_H and Yee under nonlinear analysis. It should be absent for MKZ and Points, and absent when the analysis is not nonlinear. Other uses of the old enum names probably still need a look.